Several view models and pages carry small bits of redundant code: a value put into a local variable only to be returned on the next line, extra parentheses, and a stray double semicolon. The wanted outcome is tidier, more readable code that behaves exactly as it does today.

In this view model, GetStudents stores the result of StudentInfoApi.GetStudents(deviceId) in a local named student and returns it. GetCheckedInData does the same with CheckInApi.GetCheckedInData. Neither local is read again, and neither is logged or checked before the return. They only add noise. I plan to return the API calls directly, with the same arguments in the same order, so the return types of List<ParentVirtualCard> and List<StudentCheckedInView> stay as they are. I am not doing a wider rewrite such as making these async. That would change behaviour for callers, and the goal here is a purely cosmetic cleanup.

The same pattern shows up elsewhere, so I am tidying those spots at the same time. A page has its own GetStudents wrapper. Some cast expressions have redundant parentheses. There is a stray "; ;" after httpClient.GetStringAsync(url).Result. The App condition using "&" keeps the non-short-circuit operator and only loses its extra parentheses. No tests need new assertions, because the observable results stay identical. A quick check that the students and checked-in data still load as before is enough.